The scene dump used by our tests sometimes crashes instead of describing the screen. To report which panels are visible, it looks each panel up by a hard-coded label and assumes a GameObject with exactly that name exists. If a panel's object is named differently, the lookup throws and the whole description is lost. If two panels share a name, the wrong panel's state can be reported. The "shown:" line should list whichever of the known panels are active, by their real names, and never fail on naming. The letter lookup nearby is also hard to follow and should read more plainly.

Right now the screen description keeps a string array of panel labels ("WrongAnswer", "CorrectAnswer", "LevelComplete", "TimeUp", "Tutorial", "IdleHint"). For each label, `Shown` builds an array of the actual objects (`game.wrongAnswerPanel`, `game.correctAnswerPanel`, `game.completedPanel`, `game.timeUpPanel`, `game.tutorialScreen`, `level.idleHint`) and calls `First(o => o.name == name)`. That ties the output to the scene's object names in a fragile way. A single rename, or a "(Clone)" suffix, makes `First` throw. A shared name makes it pick the first match. The array is also rebuilt for every label.

I'll drop the string labels and `Shown` and keep one array of the panel GameObjects. Then I filter on `activeSelf` and print each active panel's `name`. This removes the throw and the ambiguity, since each object reports its own state. The cost is that the printed text now comes from the objects' real names rather than my chosen labels. If those names probably already match the old labels, expected outputs stay the same. Otherwise any test comparing the "shown:" line needs updating, and I still need to check the scene names for that.

In `LetterAt`, the two `foreach` loops that return on their first iteration are really first-match lookups, so I'll write them with `FirstOrDefault`. The result stays the same: a stone at the position wins and returns its text, else an instantiated letter returns its text in brackets, else null, which `Row` shows as "_". The only change is that both lookups now always run, which is harmless. Tests should pin down that the "shown:" line lists exactly the active panels. They should also cover stone-over-letter precedence, the bracket format, and the "_" placeholder for an empty slot.